The COBOL export writes the expense-type letter in its header line by checking VrstaOdhodkov against member names, and those names are inconsistent from one form version to the next. The enum should use one pair of names for actual (D) and standardised (N) expenses in every version. The mapping to letters must stay the same.

Right now this V008 serializer writes "D" when VrstaOdhodkov is urnaPostavka and "N" when it is paušali. Any other value gets a single space, so the column is always filled. Those names don't say that they mean actual versus standardised expenses, and the other serializers each compare against a different pair of members. Since the enum is being normalised to Dejanski and Normirani, I'll switch this check to those two members and update the comment to match. I'm not adding a separate lookup table here. The if/else with a blank fallback is what the sibling serializers use, and keeping that shape means the output doesn't change.

The blank fallback for unset or other values has to stay. Every serializer that matches on the enum, plus the domain class, needs the new member names. A test should check that Dejanski writes "D", Normirani writes "N", and an unset value writes " " at the same position in the line.